The screenshot helper and the Facebook Pay example menu have no tests. For screenshots we need to know that a PNG is written to the streaming assets folder. A short white flash should appear over the camera. Several requests in one frame must not stack flashes, and the flash should come back for a later shot. For the Pay sample we need to know that the product the user types is what gets sent when "Call Pay" is pressed, and that the cancelled response is shown. An empty product should still be sent, and nothing should happen before the button is pressed.

The test class already covers other parts, such as the arrow rotation check just above. Nothing exercises TakeScreenShort.Take or the Pay example menu. Both are easy to break without anyone noticing. A flash object could be created on every call. The flash could be left active. The pay call could send the wrong product field. I want three scenario tests next to the existing ones, using the same Scene, Cam, Host.Wait, Obj and Active helpers.

For the screenshot, I point the camera at (3, 2) and set a tiny 32×18 screen. I delete screenShort.png under Application.streamingAssetsPath first, so a file left from an earlier run can't satisfy the check. Then I call Take twice in the same frame and wait one frame. The file should start with the PNG signature bytes 137, 80, 78, 71. There should be exactly one object named "Take Photo". It should sit at (3, 2, 10), in front of the camera, with sortingOrder 100 so it covers the scene. After waiting 0.6s, past the 0.5s duration, it should be inactive. A third Take should turn that same flash back on rather than leave it hidden.

The Pay sample lives in the game assembly, probably under the Facebook.Unity.Example namespace. I look it up through typeof(GameManager).Assembly.GetType and cast it to MenuBase, so I can read LastResponse without depending on the concrete type at compile time. A small factory keeps both pay tests short. The first test types "coins100" through Engine.typedText, presses "Call Pay", and expects a response that begins with "Cancelled Response". The response should contain the JSON fragment with product coins100, action purchaseitem and quantity 1. The second test covers the edge case. Before the press, half a second passes and LastResponse stays empty. After the press, the empty product string is still sent, and "Cancelled Response" is logged.